When the category/article dialog opens in select mode for an article (for example via "Anderer Artikel" on the shop article widget), the tree should select that article's category. Today the tree jumps to the first real category instead, which is confusing for anyone picking a replacement article.

In selectNodeByContent, I traverse the tree, skip filter nodes, and mark the node whose model Id matches categoryToSelect.Id as Selected, then stop the traversal. Afterwards, if selectFirstNodeIfNone is true, Nodes[1] is selected unconditionally. The flag's name says it is a fallback, but nothing checks whether the traversal found anything. So when the caller passes true, the correct node is selected and then the selection is overwritten with Nodes[1]. I track a local found flag inside the traversal lambda and apply the fallback only when the flag is false. The lambda captures the flag, so setting it alongside Selected is enough. Nodes[1] stays as the fallback target. It is probably index 1 because index 0 is a filter node, but that still needs a look.

The test should open CombinedCategoryArticleManagementForm via Initialize(article, true) for an article stored in category "Tee". It should assert that the categories control's SelectedCategory is "Tee" and that the selected article id is still the given article.